When an archived document exists in both report and PDF form (archive type 3) but PDF preview is not allowed, emailing from the preview still attaches the archived PDF. The attachment should be the report the viewer is actually showing, exported as a PDF, so that the recipient gets what the user sees. This should hold whether the email goes through the external email client or through the built-in email dialog.

Today the email handler in the preview control chooses the archived PDF whenever `ArchiveType != 1`. That covers type 2 (PDF only) and type 3 (both formats), so for type 3 the archived file goes out even when `AllowPreviewPDF` is false and the viewer is showing the report instead. I plan to narrow the condition in both branches, the `Helper.SendEmail` path and the `formEmail` dialog path, to `ArchiveType == 2 || (ArchiveType == 3 && AllowPreviewPDF)`. Every other case then falls through to the existing else path, which I expect sends the displayed report, though I still need to check what that path exports. I am keeping the archived-PDF behaviour unchanged for type 2 and for type 3 when PDF preview is allowed.

In the existing test I will rename the method and extend it to cover the new case. After the current assertions it clears the outbox and previews from an archive of type 3 with PDF denied. It then emails through the client path or the dialog path, whichever the `useEmailClient` parameter selects. It asserts the attachment starts with "%PDF" and that its bytes differ from the archived INV_100042.pdf. This pins down that a freshly rendered report is sent, not the stored file.